The battle manager file no longer compiles against the reworked battle code. The call that puts every army into standby no longer matches what armies now expect. The bare name Hero is also ambiguous now. Standby reset and the file's build need to work again.

When the battle manager resets all armies, it loops over GetAllArmiesAtBattle and calls army.SwitchStatus with MonsterStatus.STANDBY cast to int. That status now maps to ArmyStatusBase.Idle. Army.SwitchStatus in the battle logic now probably takes a second argument, likely a status parameter or payload. So the one-argument call no longer resolves. A standby reset carries no extra data, so I pass null explicitly. I do not add an overload that would hide the new parameter from other callers. I still need to check that SwitchStatus tolerates null for the idle case.

The new battle message namespace defines its own Hero record. This file imports several namespaces, and at least one of them probably already exposes a Hero. Unqualified uses would then be ambiguous. A using alias that points Hero at Assets.Scripts.NetMsg.Battle.Msg.Hero settles this without rewriting every reference. I should confirm that the usages in this file really mean the battle record. A test should check that this reset leaves every army in the Idle state without throwing.